Several companion tests hand-build the "look x z" action string. Some format the coordinates invariantly and some use plain interpolation, which can emit a decimal comma on machines with a non-English culture and break the command. The dig test also grants a talent by editing pet data by hand instead of using the existing helper. These should be consistent and culture-independent, so the tests behave the same everywhere.

In this test class, CompanionAnswersPettingBagAndFood builds "look" with a plain interpolated string from Pet.transform.position. Under a culture that uses a comma as the decimal separator, that string would probably not parse as two coordinates. The wolf test wraps the same string in System.FormattableString.Invariant, and the flying-companion tests' Key helper does too. I'm adding one static TestWorld.Look(Vector3) that formats x and z invariantly. Every test that looks at a computed position then calls it, so nobody can leave out the invariant formatting by accident. It takes a Vector3 rather than separate floats because every caller already has a position.

The dig test sets Talents["b_dig"] on Manager.Active and pushes it with Manager.PushToZdo. That is what the Learn helper in this class is presumably for, so I'll call Learn("b_dig"). After that I set NextDig on Manager.Active directly, because I don't want to rely on a local copy that Learn might replace. The flying tests' Fresh helper, which deletes the config file, is being dropped in the same sweep. Those tests now start from a plain new TestWorld. A useful check is that the petting and wolf tests still find their target when run under a comma-decimal culture.